Saving and exporting configurations breaks in several ways. Saving a device with an LCD panel page fails as soon as that page holds anything other than the studio selectors, such as its layer radio buttons. Template export writes vmix input names like "VMIX vmix2 in 1" instead of "VMIX 2 in 1". It fills all five output entries from the wrong controls, and it writes raw angle brackets into the vmode XML, which breaks the file. The save dialog can open in another device type's folder. Reloading a saved file does not restore vmix input selections. Saved and exported configurations should be complete, valid XML and should reload correctly.

The panel_page branch of the save loops over every child in `c.Controls` and `TryCast`s each one to `lcd_panel_studio`. The existing comment admits the flaw: any other control leaves `tb` as Nothing, and the next use of `tb.NumericUpDown1` stops the save. Layer radios sit on that page too, so an ordinary panel page fails. The fix I want is `Controls.OfType(Of lcd_panel_studio)`. It walks only the studio controls, and the radios are skipped instead of throwing. I keep the `TryCast` line. It is now redundant but harmless.

Template export has a chain of naming bugs. The input fader destination name is built from `b.Name.Replace("vmix ", "")`. Replace is case-sensitive and needs the space, and the tab pages are named "vmixN", so nothing is stripped. The output then reads "VMIX vmix2 in 1". The companion send code is moving to `Replace("vmix", "")` for the same reason. Here I'd rather use `tempname`, which probably already holds the mixer number for this page; I still need to check that it is set before this point. That is better than repeating another string-replace on the control name. In the output section the loop runs `max_tab` from 1 to 5, but the control lookups use `pagecount`. Every iteration therefore reads the same `vmixN_outsrcnam`/`_outsrcnum`/`_outsrctype`/`_gain` controls, or misses them and gets Nothing. Switching those lookups to `max_tab` matches the input section, which already uses it.

The vmode destination is written with `WriteRaw`, so the `" <addr>"` option goes out as literal angle brackets inside an element. That makes the exported file malformed XML. WriteRaw does no escaping, so I write `&lt;` and `&gt;` myself. A parser reading the file back gets the brackets as text. Switching to WriteString would also escape them, but the rest of that line depends on WriteRaw, so I keep it and escape only the part that needs it.

The save dialog's `InitialDirectory` comes from `MainForm.f.axiadevice.SelectedItem`. That is whatever the user has selected in the main combo, not necessarily the device being exported. I'll use `device_type`, which is presumably the type of the device this export is for. I should confirm it is in scope and holds the same folder name. I'll also drop the comment's claim about the template list being rebuilt from that folder, because I haven't checked it.

On load, the ComboBox case sets `c.SelectedItem` to the saved string. For input selectors the items are `VmixInput` objects, so a string never matches and the selection is silently kept. `FindStringExact` matches on the displayed text, which is what was saved. One catch: when nothing matches it returns -1, and that clears the selection instead of leaving it alone. That seems acceptable for a stale value, but it differs from the old behaviour. Plain string combos still resolve through display text. Alongside this, MainForm's import is changing to match INPUT on either `lwcpname` or `guiname`, and a `SelectedValue` is becoming `SelectedItem`. The send side is also moving to the "vmixN" page naming, so all three paths agree.

Tests should cover four things. A panel page with radios must save without error, and only studio elements should be written. Exporting a second mixer must give "VMIX 2 in 1" and five distinct output entries. The exported file must parse as XML when a vmode option cell is filled. Saving and reloading a vmix input selector must restore the same `VmixInput`.